Formatting a decimal with `ToStringFormat` requires a rounding mode on every call, even when callers just want the usual half-up rounding. Callers should be able to leave the mode out and get the default. They should also be able to write `FXDecimalRoundingMode.Round` to mean ordinary half-up rounding.

Today `ToStringFormat(decimal, int, FXDecimalRoundingMode)` has no default for its mode, so every caller must name one. `FXDecimalRoundingMode` offers `ROUND_HALF_UP`, `DEFAULT` (documented as half up, like `ROUND_HALF_UP`) and `BANKERS_ROUNDING`. It has no member called `Round`, which some calling code probably expects. I will make `roundingMode` optional, defaulting to `DEFAULT`. Because it is an enum constant, it is valid as a default value, and existing three-argument calls keep compiling.

For `Round`, I will make it an alias whose value is `ROUND_HALF_UP`, not a new distinct value. That way existing code that checks the mode needs no new branch. The catch is that two members share one value. A `switch` that lists both `ROUND_HALF_UP` and `Round` would fail with a duplicate case, and `Enum.ToString` may print either name. I still need to check the switch inside `ToStringFormat` and any code that parses or prints these names. A test should check that `Round` formats exactly like `ROUND_HALF_UP` on a tie such as x.xx5. It should also check that omitting the mode gives the same string as passing `DEFAULT`.